The checks for the button guard and the radio guard build single guards by hand. They set private fields such as `_fillTimer`, `_questionParticle` and `_radioParticle` themselves and move a body into view. They prove little about how these guards act in a real level. I want every guard kind (button, alert-button run, radio, surveillance camera) covered in the built loop level, reached the way a player would meet it. That way alarm and timer behaviour is checked end to end.

In this test class, `AButtonGuardFillsItsTimerThenAlarms` makes a lone `EnemyWithButton`, injects a timer and moves the player into view. It then asserts that the game is not lost after 0.8s and is lost after another 0.4s. `ARadioGuardThatSeesABodyCallsTheGuardsOnItsFrequency` hand-wires two radio guards, their enemy type and particles, then kills a body and teleports it and its hips in front of the caller. Both depend on fields being set by reflection, so they drift from what the scene host really builds. They also miss real flows: the fill starting from empty, guards running to the alert button, a radio call leading to the alarm, and camera sweeps. I'm moving these scenarios into a new test class that loads the scene and walks presets of the loop level. That level gets one guard kind per preset, so the host builder has to handle the loop level and a preset with no enemies.

Writing the alert-button scenario exposes two problems in the enemy code. First, a guard near the button ticks its alert even while its press delay tween is still playing. Second, killing the guard or turning its AI off leaves that delay tween running. So I pause `_delayForPushinhAlertButton` in `Kill` and in the disable path, and skip the tick while the delay plays. The new tests should pin down four things. The fill stays at zero, then rises before the loss. Shooting the guards at the button in time raises no alarm. A radio call moves the listener's `FollowPosition` to the caller. The camera stays still before its own preset.